When a scripted task runs, its log entries use the old level names (DEBUG and ERROR). Start and finish messages should be logged at the General level, and failures at the Error level, so that task logs match the levels the server now uses.

Today Run writes its "Starting task" and "Task finished" lines at ServerTaskLogLevel.DEBUG. It writes a failed response's message, and the caught exception text, at ServerTaskLogLevel.ERROR. The level names have probably been renamed to General and Error, so these references need updating. I am choosing General rather than some quieter level for start and finish because those lines should show in normal task logs. The control flow does not change. A response that is not Ok is still logged and then returned. An exception is still logged, then rethrown as a new Exception that carries only the message text.

I will grep the rest of the project for any remaining DEBUG or ERROR uses, because other callers probably need the same rename. Tests should check that a successful run records exactly two entries, "General: Starting task Count" and "General: Task finished". A failed response should record "Error: nothing to count" as the second entry. A throwing task should record its log entry and rethrow.